Several job test classes repeat the same first-start routine: through the setup onto the /Music playlist, then quitting the host. The copies have drifted in waits, timeouts and matching. The tests should share one first-start-and-quit routine, so they behave alike and are less fragile.

In this class, Start launches the host with _args and drives the setup with "expand 1", "node 2", "tap NEXT" and "tap DONE". It then picks the playlist through the local Item helper on the " /Music]" screen and waits for "Gamma | Bob". Dispose quits only if Host.Running. Other test classes copy the same routine with small differences. Some use a regex on "(\d+) /Music" with or without \b. One waits for "Step 1/2" before expanding, and most pass no timeout or use 20 seconds. Several also define their own Quit. That drift is the real problem. A class that skips the "Step 1/2" wait, or matches the item loosely, can fail where another passes.

I am moving the routine into one internal static helper. It waits for "Step 1/2", uses the \b regex, uses 30-second waits, and returns the screen once the given text appears. Its Quit keeps the same Running guard. Every caller then gets the strictest version of the routine. Here, Start just forwards _args and "Gamma | Bob", and Dispose calls the shared Quit. Item probably stays because other tests still use it, which I need to check. The existing tests are what pin this down. They should still reach their expected rows on a fresh setup.